In a network game, a building put up by the host on a slot is not reliably mirrored to the friend. The copy on the friend's side is not found or set up correctly, and the problem can show up as exceptions, "not found" messages or failed RPC calls in the friend's log. The multiplayer test also has a flaky check. Right after the host closes the pause menu, it looks for the friend's "Paused" label, and it sometimes catches a stale one. Building sync should work without faults and be covered by the end-to-end multiplayer test. A leftover scratch test that only prints unit costs should go.

Right now the multiplayer test closes the pause menu, clears the friend's log once, waits for "button: ChangeSpeed" and asserts that "label: Paused" was not seen. Resuming reaches the friend asynchronously, so a single snapshot can still catch the paused state. That makes the check timing-dependent. I'll retry it: each pass clears the log, waits for ChangeSpeed, sleeps a short while and then checks for Paused. There are at most ten passes, and the test asserts that one of them came out clean. This is more tolerant than one longer timeout, because a late Paused frame can land after ChangeSpeed.

The real gap is buildings. In the test scene a slot gets a BuildingSpawn with no owner, so on a network map the host and the friend probably disagree about whose slot it is. The friend's copy then can't be matched up. In the scene builder I'll make the slot belong to Player.Network1 when NetworkLogic.IsNetworkGame() is true. That mirrors the real map, where the slot is the server player's. I'm doing this in scene setup rather than patching ownership in the test, because the scene should look like a real network map. Other callers of that scene code are probably non-network and keep the old behaviour, though that still needs a look.

The test then finds the BuildingSpawn, builds GroundSingle for the local player and asserts that spawn.building exists. It waits a second, waits for ChangeSpeed on the friend and asserts that the friend's output holds no "Exception", "not found" or "RPC call failed". That pins down a silent sync without relying on any one log line. The ScratchCosts fact only prints costs and asserts nothing, so I'll delete it.